There is no way to detach the camera from the local player and fly it freely around the scene. A toggleable free-flight camera is wanted that speeds up and slows down smoothly whatever the frame rate, and that can target whatever sits in the middle of the screen.

The shared static helper class only offers utilities like MapValue. It has nothing for smoothing a value over time, and nothing for finding what the camera is looking at. The flight camera needs both. A plain Mathf.Lerp with a fixed factor per frame eases faster at high frame rates. So I'll add a damping helper that lerps by 1 − smoothing^deltaTime. Then smoothing means the share of the gap still left after one second, whatever the frame rate. This needs Math.Pow, so the class also needs using System. At deltaTime 0 the value doesn't move, and a smoothing of 0 snaps straight to the target.

For aiming I want a ray from Camera.main's position along its forward vector, against all layers (~0). The cursor is probably locked while flying, so the middle of the screen is the honest "cursor", and ScreenPointToRay adds nothing. It does rely on Camera.main being set, and that still needs a check.

The rest of the work is elsewhere: the flight camera component, new references on Network_Player, and a chat helper for debug messages. Tests should pin down the cruise and boost distances per step and that movement eases off after the keys are released. They should also check that no movement happens while the chat window has focus, and that the camera returns under the camera holder.